In the results Table, ticking a component and a field such as "Displacement in X" and pressing Update puts the values against the wrong nodes. Each value appears to sit one row off from its node. Each value should appear in its own node's row, with one row per node, so that the table can be trusted when reading results node by node.

In FieldValueCollection, the loop over field values writes the field's name into table(column). If the collection holds data for that field, it calls Items(fieldValue).FillTable(table, column, rowOffset). Otherwise it fills the column with a sentinel, one row per node, for rows 1 to NumberOfAnyNodes. The data path passes rowOffset unchanged, so FillTable probably starts writing where the name goes, and every value lands one node early. The sentinel branch keeps its own row counting, so I leave it alone. The fix is to pass rowOffset + 1 at this call. I could change FillTable itself instead, but it may have other callers that rely on its current offset convention, and that still needs a look. Correcting the one call site is the narrower change.

For the test, I solve a fixed bar with a tip force in x. Then I open the Table node, check the first component and "Displacement in X", press Update, and read lstTable. The dialog is modal and blocks the click, and a dialog that is shown again raises no Shown event. So a test-base helper with a timer finds the open form and drives it. The test pins 12 rows, with node 4 at 0, node 8 at 0.015 and node 12 at 0.03. These values only match if nothing is shifted.